In the level key's trigger handler, the player controller fetched from the hitbox's root object sits in a variable named `fc`. That name says nothing about what it holds, so the pickup logic (visibility check, invulnerability, "got key" animation) is harder to read and maintain. Give it a clear name without changing how key pickup behaves.

When something tagged "player_hitbox" enters the trigger, the handler gets the `BraveLordController` from the other collider's root object and stores it in `fc`. It then uses that variable four times: to check that its Renderer is enabled, to set `Temp_Invulnerability` when the key's own renderer is disabled, and twice on the Animator to test for and play the "got key" state. The name `fc` is unclear and probably left over from an earlier controller type. Calling it `braveLord` makes it match the component type and reads naturally at every use.

This is a local rename only. Every reference has to change together, and none of the conditions, calls or their order should move. Nothing outside this method refers to the local, so no other file needs to change. A rename like this needs no new test. At most I would confirm by hand that picking up a key still plays "got key", sets the key flag, and triggers the delayed room exit.